The interface's maximum-keyword-length lookup returns a tuple whose names mislead. The first is misspelled "maxLenth", and the second, "shouldIncludeWorkTypePrefix", does not say what the flag means: whether spaces are allowed in the keyword. Callers and tests should read these values under accurate names.

In IWorkflowValidationSettings, GetMaximumKeywordLength returns (int maxLenth, bool shouldIncludeWorkTypePrefix). The first name has a typo. The second suggests a work-type prefix rule, but the flag is about whether a keyword may contain spaces. Anyone writing validation or the new workflow tests against these names would read the wrong rule. I'm renaming the elements to MaximumLength and AreSpacesAllowed, in PascalCase to match how the public API is read. I'm not adding a separate method or a small record type, because the tuple shape works and only the names are wrong.

Tuple element names don't change the runtime signature. Still, C# requires an implementing member to use the same element names, so WorkflowValidationSettings has to be renamed too. Callers that read .maxLenth or .shouldIncludeWorkTypePrefix need a look. Callers that deconstruct positionally still compile, but their local names may carry the old meaning. A test should read both elements by their new names for a known device and keyword type.